The Oracle wizard page throws when it is re-entered with an already open SourceConnection. Each open attempt also leaves an undisposed command and data reader behind. The page should activate cleanly whether or not the connection is open, and it should release its query objects.

Right now the page's activation handler calls connection.Open() on the wizard's SourceConnection with no check. Opening a connection that is already open fails, so coming back to the page, or arriving with a connection another page has opened, lands in the error path. The list-filling code also creates an OracleCommand and an OracleDataReader that are never disposed. A reader left open can probably hold the connection busy and block the next query on it. I'll guard the open with a check that connection.State is not ConnectionState.Open, and declare the command and reader with using so they are disposed when the block ends.

I won't close the connection after use here. The wizard shares it across pages, and this page didn't necessarily open it. The other designer editors get the same state guard, and several of them the disposal treatment. A test should activate the page twice against one already-open connection and expect no exception and a repopulated list.